Winning a battle doesn't count toward a unit's won-battles tally. After a victory, every unit in the player's division gets the battle's experience and valor, but its ranking win count stays the same. That leaves the ranking stat meaningless. A won battle, including one ended by the win-skip, should add one win to each participating unit. A retreat or loss should add none.

The battle-end code in BattleSystem walks the player division's units. For each one it adds the battle's attack to experience through AddBattleExp. When `win` is true it also raises valor, capped at HDDataSetDef.MAXVALOR. `ranking.winner` is never touched there, so nothing increments it after a victory. The natural fix is to bump `ranking.winner` inside that same `if (win)` branch. Then it follows exactly the same condition as valor: it applies to the same units and never happens on a retreat.

I'd rather not put the counter somewhere higher, like a separate pass or the skip handler. The per-unit loop already decides who gets credit, and the win-skip path probably reaches it with `win` true. That should be confirmed by the test, not assumed. I also update the comment to say the win is counted. In BattleTests, RetreatAndWinSkipEndTheBattle should record `ranking.winner` before the battle. The retreat case should assert the counts are unchanged, alongside the existing unchanged-valor check. The second battle is created fresh, so the test must re-read `units` and the baseline from the new division before the skip. It then asserts each count rose by exactly one, which pins it to one increment per unit per battle.